Many import sponsors and small accessors store a freshly built object in a throwaway local, sometimes with a wider or odd name like `bogus`, and return it on the next line. This adds noise and hides intent. Readers want these methods to return the value directly, with behaviour unchanged.

In `newImportDesignMateOperation` of the ParallelDistanceMateOperation sponsor, I take the current import workspace from the DesignWorkspace sponsor. Then I build a `ParallelDistanceMateOperation` and assign it to a `DesignMateOperation` local called `operation`. The only thing done with `operation` is to return it. The method's return type probably already does the same upcast, so the local adds nothing. I return the constructor call directly and keep the same arguments in the same order. I keep the `workspace` local, because it names a value rather than just passing one along.

The same pattern shows up in the concentric, parallel and distance sponsors across the versioned packages. It also shows up in the vertex-axis getters and the scale getters, so I apply the same fix everywhere. Where a local holds an object that is configured before it is returned, I keep it. An example is the angle mate. In those cases only the second alias goes.

Nothing should change in behaviour. Existing import tests should keep producing the same mate operation types with the same parameters.